The data classes in this file (the phase/drop record, the imsn/difficulty/step record and the sn/nick/price listing record) wrap almost every assignment in a fully qualified cast such as (global::System.Int32) or (global::System.String), even when the value already has that type. The noise makes Clear, the JSON parsing switch and the copy method hard to read and review. The goal is to drop these redundant casts so each assignment reads plainly, with no change in behaviour: same defaults, same parsed values, same copies.

Today every scalar assignment in these classes goes through an explicit cast to its own field type. Clear sets int fields to (global::System.Int32)0 and string fields to (global::System.String)null. The parsing switch wraps each JsonClassUtil.ToInteger, ToString and ToTimestamp result in the same kind of cast. The copy method casts each value.field that it copies, for example (global::System.Int32)value.phase. The only lines without this pattern are the chData1 to chData4 assignments, which go through Character.Parse or copy by reference.

When the source expression already has the field's type, the cast does nothing. An int literal assigned to an int, a null assigned to a string, or one instance's int field copied into the same field on another instance all compile to the same thing with or without it. So I can strip the casts in Clear and in the copy method without thinking further, as long as the fields on value have the same types as the fields on this. That should hold, because the copy method copies from an instance of the same class, but I will confirm it against the field declarations.

The parsing switch needs a real check. Removing the cast from this.x = JsonClassUtil.ToInteger(Value) only compiles if ToInteger returns int, or a type that converts to int implicitly. If it returns long or double, the cast is doing a narrowing conversion and removing it breaks the build. ToString must return string, and I expect it does. The case that worries me is start_time and end_time. The comment above them says the value is read through ToTimestamp "and is then narrowed to Int32", which suggests ToTimestamp may return something wider than int. Before I remove that cast I will look at the signature. If it returns int, the comment is misleading and should be reworded so it no longer describes a narrowing. If it returns a wider type, the cast is needed and the cast-free form will not compile, so I would keep that one cast. I will not treat this as purely cosmetic until I have checked it.

I am not trying another approach here, such as a var-based style or a helper that collapses the switch. The aim is readability with the same behaviour. Swapping only the cast syntax keeps the structure identical and easy to compare line for line against what is there now. The other comments in the file, about non-object values for chData and about the IJsonClass branch in the copy method, describe behaviour this work does not touch, so they stay as they are.

Other places also need a look. The same cast pattern may appear in other classes in this file or in sibling files, such as Store or the other serialisation paths. If the code that produces these classes still emits casts, this file will drift back to the old form the next time it is refreshed, so whatever produces these classes may need the same update. I will also build the project to confirm that no implicit-conversion errors come up anywhere.

For tests, a round trip per class is enough. Parse a JSON object with every property set, check each field, copy it into a fresh instance and compare, then call Clear and check that ints are zero and strings are null. For the timestamp fields I want one case that parses a plain integer and one that feeds Store's output back in, so that if the ToTimestamp cast question changes anything, the values still match.